The lottery room has no tests. Its coin button does nothing visible, and the ad button in the coin popup does nothing at all. I want the lotto page to open the coin popup when the coin button is pressed, and the ad button to show a rewarded ad. I also want tests that cover the room end to end, so this flow stays working.

The scene test base resets state before each test. It clears the host and its errors, sets Application.nLoadedLevel to -1, and nulls every static "me" singleton field it finds in the game assembly, which it reaches through typeof(G_Signal_Data).Assembly. Then it wipes and recreates ./SaveData/. The new lottery tests call the ad button, so they touch the GoogleMobileAds types. Those types probably live in another assembly, so their cached singletons would leak from one test into the next. I'll add that assembly's types to the same loop with Concat, found through RewardBasedVideoAd. I prefer that to resetting each type by name, so any ad-side singleton that turns up later is covered too.

The room also loads saved items, baby state, avatar, coins and colour. With an empty SaveData folder, the load may not read back what a room saved. I'll add a protected Saved() helper that writes the full set through G_SaveCtr, the way the home screen leaves it, and the lotto Room() setup will call it first. Tests should pin down three things: the coin button opens the popup through Process, the ad button falls back to Unity Ads when AdMob has no ad loaded, and nothing carries over between tests.